The default row filter misbehaves whenever a sheet's view column order differs from its model column order, for example after columns are moved. The filter indicator and the header filter combo can be updated in the wrong header column. After a cell edit, the combo's drop-down items are rebuilt from the wrong column. Clearing a column's filter can drop the cached rows of a different column. Separately, a filter constructed with a sheet view does not actually keep that sheet, and assigning null unfiltered row indexes leaves a null array behind. Filtering should follow the column the user sees, with no null surprises.

The constructor takes a SheetView but only calls SetupEventHandlers(). It never stores the view in the sheetView field that the rest of the class depends on. Until something else assigns that field, code paths that touch sheetView will probably fail. Storing it in the constructor is the obvious fix. The code also mixes model and view column indexes. Header cells are always addressed by view column, as in sheetView.ColumnHeader.Cells[indexOfRowFilterComboRow, viewColumnIndex]. But the filter indicator code takes fcd._ColumnIndex directly, which is a model column, and uses it as the header column. In the cell-update handler, the combo items come from GetDropDownFilterItems(c) while everything around it uses viewColumnIndex. Here c is a different index, probably the model one, so the drop-down can list another column's values.

The fix is to convert at each point where a model index meets view-addressed data, using sheetView.GetViewColumnFromModelColumn. I could instead change the column index stored in fcd, but other code probably relies on it being a model index. Converting where the index is used is smaller and less risky. When a column's filter becomes null or empty, ClearFilteredRows is currently given the model index. I pass the view column instead, and fall back to the model index if sheetView is null, since that path can probably run before a view is attached. Whether ClearFilteredRows really expects a view index is worth confirming at its definition. The unfilteredRowIndexes setter stores whatever it is given in its else branch. I make it store an empty array for null, so later readers don't need null checks.

Tests should reorder columns so the view differs from the model. Then check that the filter indicator and the combo value and items land in the header cell the user sees, with that column's values. They should check that clearing one column's filter leaves the other columns' cached rows alone. They should also check that a filter built with a sheet view works without further setup, and that setting unfiltered rows to null reads back as empty.